In the dictionary window, after a search clears the selected note, editing a note detail and pressing Apply does nothing, and deleting a note detail fails because the list is reloaded from the missing selection. Applying and deleting should keep working after a search and should refresh the list for the note the detail belongs to.

HandleApplyButton returns early unless both _selectedNoteDetail and _selectedNote are set. It then reloads the list with _selectedNote.NoteId. The delete path likewise reloads _noteDetails from _selectedNote.NoteId. A search can clear _selectedNote while a detail is still loaded in the panel by Edit, or while a row is still listed. In that state Apply silently returns. Delete probably throws on the null note after the detail has already been removed from the database, so the list and the blank panel are never refreshed. The detail already carries its own note id, Noteid, so I can reload from that. For Apply I use _selectedNoteDetail.Noteid and drop the _selectedNote check. For delete I use noteDetail.CurrentNoteDetail.Noteid.

The other option is to stop the search from clearing _selectedNote. That would keep stale state around, and the rows shown could come from a different note than the selection. Reloading by the detail's own note is correct in both cases. A test should run a search, then Edit and Apply, and check that the update persists and the list shows that note's details. It should also delete a row after a search and check that the list reloads and the panel is blank.